The disk clear/scrub helper in scDiskHelper is supposed to stop the product's services while diskScrub.exe runs and bring them back afterwards. Right now the services are stopped and restarted immediately, before the scrubber ever starts, so the scrub runs with the services active. Launching also breaks when the install directory path contains spaces. Services should stay down for the whole scrub and be restarted afterwards, including when launching fails.

The method currently calls DisableAllServices() and then EnableAllServices() back to back at the very top, before it even resolves the install directory. By the time CreateProcess starts diskScrub.exe /service, the services are running again, so the disable does nothing. The fix is to disable after the install directory check passes, so an early throw there leaves services alone. Then I re-enable on every later path. One is the CreateProcess failure branch, where I re-enable before throwing. The other is after WaitForSingleObject returns and the handles are closed, which comes before the CleanDiskType write. A try/finally would be tidier, but the explicit calls match the file's style and cover the paths that exist today. Anything thrown between disable and CreateProcess, such as building STARTUPINFO, is unlikely. Whether the later registry write can throw still needs a look, though services are already back up by then.

The command line is built with lpApplicationName set to null, so Windows takes the first token as the executable. An unquoted path under a directory with spaces gets split at the first space. I quote the executable path and keep "diskScrub.exe" as the separate first argument, as the comment says. Tests should check that services are disabled during the wait, re-enabled after it, and re-enabled when CreateProcess fails. They should also check that an install path containing spaces launches correctly.